The public helper that returns this machine's IPv4 addresses within a given range misspells "Addresses" in its name as getLocalMULTIIpAdresses. Callers have to type the typo, and it makes the API harder to search for. It should be spelled correctly, and nothing about its behaviour should change.

The method in IPAddressUtil parses minIp and maxIp into numbers. It collects the local interface addresses whose values fall between them, both ends included. The only thing wrong is the name: "Adresses" is missing a "d". I am renaming it to getLocalMULTIIpAddresses. I am leaving the odd "MULTI" casing alone because the request is only about the spelling, and changing more would widen the rename for no gain.

A plain rename breaks every caller. Inside this file, getLocalIPAddressStr calls it, and in the Sentinel code two places build serverIpAddrList and serverSocketIpAddrList from it. All three need the new name. I am not keeping an obsolete alias under the old spelling. These callers are probably the only ones, so it would just be noise. I still need to search the project, including any reflection or string-based use, to be sure. The build will catch direct uses. A test should check that the renamed method returns only addresses inside the inclusive range, and an empty array when there are none.